The host's first scene does not match what the engine loads. The SceneManager and its loading canvas are missing, and the debug console panel starts out visible when it should start hidden until the console key opens it. The test suites work around this by each building their own scene-manager setup, and the copies have drifted: one has a fade image, the other has none. I want the first scene to carry the SceneManager with its loading canvas and to start with the console closed. The tests should then use that same scene, so they exercise what actually ships.

Right now `Host.FirstScene.Load()` builds only the console prefabs, and the console panel is left active. The SceneManager, a persistent object with a `HUDLoadingCanvas` holding a fade `Graphic` and an `AudioListener`, is assembled privately inside the test classes instead. PlayersTests and LibsTests each keep their own `NewSceneManagerPrefab`. The LibsTests copy passes an empty graphics array, so the two versions no longer agree. `Main` also boots without any SceneManager, which means scene changes in the host are probably not set up the way the engine sets them up.

I'm moving the builder into `FirstScene` as a public `NewSceneManagerPrefab`, using the host's `Fields.Set`. The version I keep is the one with the fade image and audio listener, because it is the closer match to the real loading canvas. `Load` will take the prefab as an argument rather than building it itself. That keeps the same signature shape as `TestGame.Boot(prefab)`, lets `Main` and HostTests pass the real prefab, and leaves tests free to boot with it as well. Both test classes delete their copies, and LibsTests drops its now-unused `UnityEngine.UI` import. While in `Main`, I'll also ask for the local application data folder with `SpecialFolderOption.Create`.

The console panel will now start with `SetActive(false)`, and that affects existing tests. The console test should pin the new starting state by asserting `console.ActivateGO.activeSelf` is false right after boot. In the scene-command test, the console is currently opened only after running `scene Nowhere`. I'll press the console key before running the command and close it afterwards, probably so the "Nowhere is not a valid SceneID" line is written while the panel is open and `ConsoleShows` can find it. The scene-change test should still see the loading screen with time paused and end in the target scene, now through the shared prefab.